When the app opens the store login page with a return URL, that URL is appended raw after "?urlReturn=". Its own slashes, colons and any query characters can be misread by the store. The return address should be URL-encoded so that after login the user lands on the intended page.

Today both places in the window code that build the loginexternalapp address append returnUrl verbatim. These are Logar and the second path that drops absolute "http" returns. An absolute return such as the account or cart page therefore goes out with unescaped ":" and "/". Any '?' or '&' inside it would also break the outer query string. I'll wrap returnUrl with HttpUtility.UrlEncode in both spots and keep the existing empty and "http" filtering as it is. I won't hand-escape or use Uri.EscapeDataString, because UrlEncode produces lowercase hex escapes like "%3a%2f%2f", and the expectations have to match that exact form. I probably need to check that System.Web's HttpUtility is imported in that file.

The tests that assert the navigated address currently expect the raw "?urlReturn=https://loja.example/conta" or ".../carrinho". They must now expect the encoded form, checked both with Equal against Login(token) and with EndsWith. Separately, IsHtml's regex changes its quantifier from '*' to '+', so a bare "<" no longer counts as HTML.